The sales-slip conversion code still uses the old CYRIBEX prefix for the slip class and for the slip-kind enumerations. The product is moving to the NSD prefix, so the partial class must become NSDUriageDenpyou. Code must also refer to the kind enumerations as NSD_DENPYOU_HEADER_KIND and NSD_URIAGE_DENPYOU_HEADER_KIND. Every partial part of the class has to agree on the name, or the compiler will treat the parts as separate classes. Mapping sales kinds to general kinds, looking up per-format settings and casting headers must all behave exactly as today.

This part of the slip class converts a sales-slip header and its detail lines into the standard form. It reads Int_DenpyouKind from ObjVal_SourceHeader through late binding. A Select Case then matches that value against the members of the sales header-kind enumeration: D_Hyakaten01, D_Hyakaten02, D_Kagu, D_Kashi, D_Gyousai, D_Type_C, D_Type_E, D_Sports and D_Turnaround. Each branch sets _StrDenpyouKind to the matching member of the general header-kind enumeration. It then fetches the per-format settings with Cls_DayPcDateInfo(_StrDenpyouKind), casts the header to the concrete CYRIBEXSystemTable type and copies the detail fields across. _StrDenpyouKind starts as D_Unknown.

The need is only a naming one. The class and the two enumeration types still carry the CYRIBEX prefix, and the project is moving these to NSD. Because the class is declared Partial in several files, the rename has to land in every part at once. If one file keeps CYRIBEXUriageDenpyou, the compiler makes it a second class. Its nested partial classes would then split away from the rest.

I am doing this as a straight rename of the type names at each use: the class header, the declared type of _StrDenpyouKind, every Case label and every assignment. The qualifier CYRIBEX_DenpyoDataInfo stays as the container name in this file. I could instead add an Imports alias and drop the qualifier, which another file's Imports lines hint at. That would change far more text per line and mix two ways of referring to the same enums. For the same reason I leave ClsSystemMain.CYRIBEXPgSystemInfo_DenpyouStyle and the CYRIBEXSystemTable header types alone. They belong to a separate pass, and touching them here would widen the change for no gain.

The behaviour risk lies in the late-bound comparison. Int_DenpyouKind is compared against enum members at run time, so correctness depends on the renamed enumerations keeping the same member names and numeric values. I expect that, since only the type name changes, but I need to confirm it in the enum declarations. The same holds for the key passed to Cls_DayPcDateInfo: if a value shifted, a format would silently pick up another format's Int_TaxTaisyouDay settings. A header that is Nothing or lacks Int_DenpyouKind still throws, and the Catch still turns that into False. The D_Unknown starting value is unchanged.

Beyond this file, the other partial parts need the same class rename, along with any nested classes such as NSDUriage_Kagu and NSDUriage_Sport. Mdl_SystemMain's Init_SetAutoCalcInfo_MeisaiIndex must switch to the NSD kind and CSV types, and the enum declarations themselves must be renamed. I also want to search the whole project for remaining references to CYRIBEXUriageDenpyou. Inside the Sport class, the Cls_UriageDenpyou field still names the old type, and it needs a look so that it does not point at a class that no longer exists.

A test should first pin down that the project builds with no leftover references to the old names. Then, for each of the nine kinds, it should feed a header of that kind and check three things: the general kind chosen, the settings fetched for that kind, and the copied detail values. These should match what the code produced before. A null or unrelated header should still come back as False.